The activity model code no longer builds against the current data access and web data layers. The activity cache lookups in the delete paths compare ids that no longer have matching types. Several manager calls and callback replies use signatures that have since changed, and a couple of imported namespaces no longer exist. The goal is for this code to compile again and keep its current behaviour: deleting an activity still removes it from the cached account list, and every caller still gets a reply when there is nothing to save.

In its delete flows, this file looks up the deleted activity in GlobalState.Account.Activities and removes it there after the server call succeeds. It does this by comparing act.ActivityId with activityId.Value. On the Activity type, ActivityId is now a long. It returns 0 while Id or Id.Value is null, and otherwise Convert.ToInt64 of Id.Value. Whatever activityId.Value holds is probably not a long, so a direct equality no longer compiles. The fix that matches how the data type computes its own number is to convert activityId.Value the same way, with Convert.ToInt64, on the right-hand side. I could instead compare the raw Id objects. But then I depend on how the id type defines equality, and ActivityId already exists to give a plain numeric key.

The rest of the breakage is in signatures. The async manager methods I call now take an extra trailing argument, probably a user state object: the two delete calls whose lambdas end the statement, FeatureManager.SaveUserFeaturesAsync and DeviceManager.UpdateMyDataAsync. I have nothing to pass, so null is right, and callbacks behave as before. ResponseData also no longer has a parameterless constructor. In the two early-exit paths, where there are no updated input features or nothing to do for the image store, I build ResponseData(false, null, null). I need to check what that first argument means in the constructor. The intent is an ordinary "nothing happened, no error" reply, so callers that wait on the callback still get one and do not treat it as a failure.

Two usings here, MartiniWeb.Common.Diagnostics and MartiniWeb.Common.Storage, point at namespaces that are probably gone or unused. I drop them rather than keep dead references. The same kind of cleanup and signature catch-up is happening across the neighbouring activity files. That includes the Input to UserInput rename for tuner checks, the remote mode comparison, ParticipatingDeviceIds being converted to a list, and trailing null arguments on UserAccountDirector calls. So this file has to move in step with them for the project to build.

There are edge cases in the conversion. If activityId.Value is null, Convert.ToInt64 gives 0, and ActivityId is also 0 for an activity without an id. So a null id could match and remove an unsaved activity from the cache. This needs a look, since the old comparison probably would not have matched in that case. If the value is a non-numeric string, Convert.ToInt64 throws, and that would surface inside the completion handler. Ids from the service are presumably numeric, but I should confirm.

A test should pin down a few things. Deleting an activity whose id is stored as a string or boxed number removes exactly that activity from GlobalState.Account.Activities. When no device has updated input features, the save path still invokes the callback exactly once with a non-error ResponseData. And a cancelled delete still throws "Deletion of Activity was cancelled".